The web admin route tests never exercise moving published items into a folder, sorting a folder, or copying an item. Nothing confirms that these endpoints keep an item's parent and ordering correct. I want a test showing three things through the web API. Items can be moved into a folder. Sorting the folder orders them by name. A copy lands in the same folder under the same name.

Area9RouteTests already covers the published-item routes through a logged-on HttpClient. It creates and reads items via api/PubItems, and the last test checks that api/PubItems/Status comes back as an empty array. It does not touch the move, sort or copy routes. I'm adding a test that creates a folder and two RDS apps, in the order B then A so that sorting has something to change. It then posts each app to api/PubItems/{id}/move with the folder as parentId and posts to {folder}/Folders/sort. After that it reads B back and checks that parentId is the folder and previousId is A. That pins down the name ordering, not just the membership. Copying A through {a}/Copy should return 201, with the same name and the same parentId. A small local helper keeps the create calls short.

The module-level Area9Tests gets a matching test through Move-RASPubItem, Invoke-RASPubItemCmd SortFolder and Copy-RASPubItem. That one also checks that a copy gets a new Id and that moving a folder into itself is refused. Those tests share the module's single session, so both classes move to a collection named "RASAdmin session" instead of nameof(SessionJobsTests). I use distinct names, WebSorted and WebSortA/B, so the web test doesn't collide with the module test's ModSort items in the shared farm.